The alert process class no longer lines up with the exception-type enumeration it uses. Its required-field checks in Insertaralerta, Modificaralerta, Insertar and Modificar all tag the missing-field error with ExcepcionTipo.Requerido. The enumeration now groups validation failures under a general error kind, so these calls are probably out of step with it and may stop the project from building. The checks should keep rejecting the same missing or zero fields, with the same field names. They should report them under the error kind the enumeration now offers, so callers can handle them like every other validation error.

Each of the four public methods here follows the same pattern. A chain of if/else-if checks looks at the inputs in order. The first check that fails, usually an empty string or zero decimal, calls Validacion.AgregarRequerido with a field label and ExcepcionTipo.Requerido. After the chain, Validacion.Validar() runs, and only then is the data layer called. For Insertar that is bdAlerta.Insertar. Because the chain uses else-if, at most one missing field is recorded per call, and the label strings such as "Codalerta", "Consulta" and "Roles" are what the user ends up seeing.

The need comes from the enumerations. ExcepcionTipo is being reshaped so that required-field failures are reported under a general ERROR member rather than a dedicated Requerido member. In the same piece of work, the request-state enumeration uses Proceso where it used Procesando, which suggests a broader pass aligning enum member names. If Requerido is gone, every reference here fails to compile. If it still exists, keeping it would split validation errors across two kinds that callers would have to treat differently. In either case, this class should pass the member the enumeration now expects.

I am choosing to swap the enum argument in place and leave everything else alone. The code suggests two alternatives. One is to re-add a Requerido alias to the enum. That would keep the old name alive and undercut the consolidation. The other is to stop passing the kind and let AgregarRequerido choose one internally. That would change a shared helper's signature and ripple into every other process class that calls it. A one-argument substitution keeps the helper's contract, the field labels, the order of checks and the data-layer calls exactly as they are. The method name AgregarRequerido still says "required", but it describes what the call records rather than the enum value, so I keep it.

On edge cases, the checks behave the same as before. Empty or null strings and zero decimals are caught in the same order, and only the first one is recorded. Mensaje and Activo are not checked in the alert-definition methods, and UsuarioSupervisor is not checked in Insertar or Modificar, both before and after this change. The FechaEjecucionAutomatica check calls DateTime.TryParse on a DateTime converted to a string and records an error when parsing succeeds. That condition is worth raising as its own item. This change only replaces the enum member and does not touch the condition.

Other code has to agree as well. Whatever reads the exception kind, probably inside Validacion.Validar or in the layer that turns validation failures into messages, still needs a look. It must treat ERROR the way it treated Requerido, for example by showing the same "required" wording, or users may see a different message. Any other process class that passes ExcepcionTipo.Requerido needs the same substitution, and a full build is the quickest way to find them.

A test should call Insertaralerta with an empty CodAlerta and check that Validar raises a failure carrying the "Codalerta" label and the ERROR kind, and that the data layer is not reached. A second case should call Insertar with CodAlerta present but Frecuencia at zero, and check that the label is "Frecuencia", which shows the else-if order is unchanged. A case with a valid alert definition should confirm that Insertaralerta still reaches its data-layer call.